The deploy step's host-grid lookup helpers store a value in a local variable only to return it on the next line. We want them tidied so the lookups read more directly, and we want the lookup behaviour left exactly as it is.

In the deploy step, FindRowIndexByHost finds the single grid row whose host cell holds the given HostInfo. It puts the result of _stateGrid.Rows.IndexOf into a local named index and then returns it. FindHostByRowIndex casts the cell value to HostInfo into a local named host and returns that. Neither local adds a name or a check that the method name doesn't already give. So I'll return the expressions directly. This matches the same cleanup being made elsewhere in the deploy wizard.

This is purely structural. The Single call keeps its reference comparison against host, so it still throws when zero or several rows match. The cast still throws on a wrong type and still yields null for an empty cell. No callers need to change. A test only needs to confirm that a known host maps to its row index and that the index maps back to the same host instance.